The sample forms compare PDF API return codes and initialize job status with bare integer literals such as 0. That makes the intent unclear and ties the code to particular numeric values. The checks and defaults should use the library's named result and status constants so the samples read clearly and stay correct.

Today InfoEntry treats a return value of 0 as success. The cancel button handler seeds its status variable with 0 before asking the library for the job state. Both are magic numbers. A reader cannot tell that 0 means "success" in one place and an "uninitialized" status in the other. If the library's values ever differ, the sample silently misreports. I'll compare ret against awConst.AWPDF_SUCCESS and initialize status to awConst.AWPDF_UNINITIALIZED, which keeps the logic the same while naming it. Whether the old literal matches each constant's value still needs a check against awConst.

The sibling C# sample has the same cancel handler, with jobStatus initialized to 0, so it needs the same edit to keep the samples consistent. I'm leaving queue = -1 and errCode = 0 as they are. A check should confirm that the info display still shows values on success and the error text otherwise, and that the cancel status label reads correctly when the query fails.